The method that requests a payment QR code from the kiosk API builds its request address in a local variable named `test`. The name reads like leftover debug code and hides what the value is. Rename it so the code clearly shows it holds the request URL, with no change in behaviour.

Right now the QR-code request method forces TLS 1.2 through ServicePointManager. It then interpolates the API key, the username, the POS name, the amount and the order reference into a query string. It stores that string in `test` and passes it to WebRequest.Create as a GET request. The name `test` suggests a scratch value someone meant to remove, so a reader could wonder whether it is really the live endpoint. It is the live endpoint.

The fix is a plain rename to `url`, keeping the interpolated string exactly as it is and updating its one use in WebRequest.Create. I'm not touching the query parameters, their spelling, or any escaping here, because that would change the request behaviour and is a separate concern. The variable is local, so no other code needs to change. There is nothing new to test, and it only needs to build and send the same request as before.